The start tests reach the tournament home scene only by wiring up team play by hand. For the "tournaments" entry they install an analytics client and use reflection to push a test team-play server into the private field of the game's team-play session. That ties the test to a private field name and to setup the game never does itself. The team-play tests do the same. The wanted outcome is that starting the game already gives team play a test server, so the "tournaments" case just unlocks team play and opens it.

Today, before the "tournaments" entry calls GotoTeamPlay, it calls a local TeamPlayServer helper. That helper sets a LimitedConcreteAnalytics instance through Rebar.Analytics.Analytics.SetAnalytics. It then uses reflection to write a new TestTeamPlayServer into the non-public "testServer" field of save.TeamPlay.Session. The need for this comes from TeamPlay.Session, which builds its TeamPlaySession with a null test server, so the running game has no server to answer it.

The game already has a proper switch for this, the design console's "Use Test Team Play Server" setting, UseTestTeamPlayServer. My plan is for TeamPlay.Session to pass a TestTeamPlayServer into the session when that setting is on, and for the scene-building start (the tournament parts in GameScenes) to turn it on. After that, the start test no longer needs its helper. The "tournaments" lambda can just set UnlockedTeamPlay and call GotoTeamPlay. I prefer this to keeping the reflection because it runs the same path a designer would use, and the tests stop depending on a private field name. TeamPlayTests drops its own reflection and System.Reflection using as well.

The analytics line is removed too. I still need to confirm that the request header no longer needs an analytics client on this path, or that something in the start now provides one. The session is created lazily and cached, so the setting has to be on before the first read of Session, or the session will be built without the server. The test should pin down that the "tournaments" entry still reaches TournamentHomeSceneLoaded with a TournamentHomeSceneController, and that no exceptions are logged.